The IRevitHandler method that returns a project id from a UIApplication is named GetProjectWithoutEventManagerId, which reads awkwardly and hides that it is the API-context twin of GetProjectId. Its parameter is also called localConfig, not localeConfig. Both names should be made clear and consistent for callers.

Today the controller's Run and RunServices both await revitHandler.GetProjectWithoutEventManagerId(CurrentLocale, uiApp). That method takes the UIApplication directly, collects the project from the active document, and posts it. Its name places "Id" at the end, after the qualifier, so it no longer reads as a variant of GetProjectId. Its parameter localConfig also differs from the localeConfig used elsewhere in the interface. I am renaming it to GetProjectIdWithoutEventManager, which keeps the GetProjectId prefix and puts the qualifier afterwards. The parameter becomes localeConfig. The behaviour stays the same. I am not adding an overload of GetProjectId, because the existing signature takes only a Locale and the separate name makes the API-context precondition explicit.

The rename has to happen in several places together: the interface declaration, its summary comment, the implementation, and both call sites in this controller. The code will not compile otherwise. I still need to search the solution for other implementers, mocks, or reflection-based references to the old name. No new test logic is needed. Existing tests that stub IRevitHandler just need the new name, and they should still check that Run and RunServices set ProjectId from this call.